The desktop app can build provisioning requests but cannot read what the cloud licence-activation server sends back. After verify, it needs the approval status and, if approved, the provisioning payload. After complete, it needs the completion status. Without both answers, the activation flow cannot go from request to result.

The provisioning models file already defines the request shapes, including ProvisioningCompleteRequest with its "result" field, and a ProvisioningPayload type. Nothing models the server's replies, so a caller has nothing typed to deserialize the verify or complete answers into. I want two plain DTOs that follow the file's existing pattern: JsonPropertyName attributes, and strings defaulting to string.Empty. The verify reply carries a "status" and a nullable "provisioningPayload", which the server fills only when the status is "APPROVED". The completion reply carries just a "status", which is "PROVISIONED" on success.

I'm keeping Status as a string rather than an enum. The calling code returns the answers as they come and leaves the status check to its callers. A string also means an unfamiliar status from the server won't break deserialization. Because the payload is nullable, callers have to handle a missing payload even when they expect one. A test should deserialize sample JSON for both shapes and confirm the payload is null when it is absent.